When a scene copy is made with a specific level to show, the requested level is not always loaded. Depending on the scene's saved input, starting the game mode can replace it with another level. A level that is explicitly asked for should always be the one loaded, whatever input the scene had saved.

Right now GetSceneCopyWithStartedGameMode sets m_LevelToLoad on this scene when levelToShow is non-empty, clones it, and calls ActivateGameMode on the copy. ActivateGameMode probably branches on m_InputSave, and for some saved inputs it picks a different level and overwrites m_LevelToLoad. So a caller who passes a level can still end up somewhere else. I'll confirm those branches when I read ActivateGameMode.

My fix is to set the clone's m_InputSave to GameStatistics.INPUT_FINISHSEQ, the input under which ActivateGameMode keeps m_LevelToLoad, and only when a level was given. The empty-string path stays as it is. I change only the copy's input, not the original's, so the source scene keeps its saved input, though it still gets the new level, as before. The alternative is a special-case parameter on ActivateGameMode. That touches every caller, while this fix stays local. I'll update the summary to match. A test should pin down that for every saved input a given level ends up in the copy's m_LevelToLoad, and that an empty levelToShow still leaves the behaviour decided by the saved input.